The area-selection popup (PopupKhuVucDaiChien) has no way to receive its cell view prefab. The field is private and not serialized, so it stays null, and building or displaying the scroller cells fails. Designers need to assign the item prefab in the Unity inspector.

PopupKhuVucDaiChien implements IEnhancedScrollerDelegate and keeps a private field cellViewPrefab of type PopupKhuVucItem. The doc comment already admits it is never assigned here, yet InitData and GetCellView rely on it. Because it is neither public nor marked for serialization, Unity does not show it in the inspector, so it is probably null at runtime unless something else sets it. Whether anything does still needs a look. The fix that fits is to mark it [SerializeField]. That matches how panel is already handled in this class, exposes the field to the editor, and keeps it private so other scripts cannot change it.

I am not making it public like _scroller and numberOfCellsPerRow, because nothing outside the class needs it. I also update the comment so it says the field is assigned in the editor.

The popup prefab or scene then needs PopupKhuVucItem dragged into the slot. A null guard in InitData or GetCellView is still worth a look.

A check should confirm that opening the popup creates cells without a null reference.